When the student card providers are loaded again, an open exam view keeps the card template it picked when it was created. If that template no longer exists after the reload, the view holds a stale template. It should fall back to the first available template. A view that had none should pick one up once templates appear.

Right now the view's constructor sets CardTemplate to StudentCardHub.Templates.FirstOrDefault() once, and nothing updates it afterwards. If the hub loads its providers after the view exists, the view may have a null template. If a reload replaces the template list, the view keeps a template that is no longer offered. The hub is getting a Modified event that fires at the end of each load, so I subscribe to it. The handler only switches to the first template when Templates does not contain the current one. That keeps a valid choice the user made, and it also covers the null case, probably because a null entry is never in the list.

Modified is static, so the subscription would keep every view alive. I unsubscribe in a Dispose override and call base.Dispose. It still needs checking that the base class actually disposes sheets when they close. A test should load the view, reload the providers with a different set, and check that CardTemplate becomes the new first template. It should also check that a template still present is kept.